The portrait action-point code in uiPortraitActionPoint is hard to follow because its locals have meaningless names like num, num2 and num3. The same move-point logic in uiActionPointLabel and several other UI scripts has the same problem. The locals should get names that say what they hold, the move points shown and the realm's base slots, so that later readers and anyone comparing the duplicated rule across scripts can see the intent at a glance. Behaviour must stay exactly the same.

The method works out a move-point count in three cases. Before the movement slots have rolled and while they are rolling, with m_SlotRolling2 set, it is the realm's m_BaseSlots plus m_MovementSlots.m_CurrentSuccess. While rolling without m_SlotRolling2, it is the base slots alone. After the roll it is the character's m_ActionPoints. Otherwise it stays 0. It then passes that count to m_ActionPoint.Show, tinted with the current turn character's colour. The code is correct, but num, num2 and num3 hide what each value is. This matters all the more because the comment says this mirrors uiActionPointLabel, and readers will want to compare the two.

I am renaming num to movePoints, and both num2 and num3 to baseSlots. Reusing one name in the two sibling branches is fine in C#, since each sits in its own block scope. I am not pulling the repeated realm lookup into a shared local or helper. The lookup already runs in both branches, so hoisting it would restructure the code rather than rename it. I would rather keep this pass to a pure rename, with identical control flow and calls.

I am applying the same names in uiActionPointLabel, whose block is identical, so the two copies stay easy to compare. Its later position locals need the same kind of cleanup. A pure rename has no behaviour to pin down with a new test. The check is that the project still compiles and that the portrait and overworld labels show the same numbers and tint before, during and after a movement roll.